Logic objects and their components refer to the same things under different names depending on which file you open. This warrior component reaches its owning object through `belong` and destroys it by `belong.Id`. Neighbouring code uses `m_parentLogicObj`, `m_gameObject`, `gbc`, `GoBase`, `dwId` and `ObjId` for the owner, its scene object and its identifiers. That makes the code hard to read, search and change safely. The logic-object API should use one consistent set of names for a component's owner, the owner's scene object and its IDs, with no change in runtime behaviour.

Right now this warrior component reaches its owning logic object through a field called `belong`. It is used everywhere: to look up sibling components by numeric ID (204 for animation, 203 for effects, 206 for HP, 200 for character data), to read and write `belong.GameObj.transform` for facing, scaling and parenting the sheep model, to toggle the object active, and to destroy the warrior through `DestroyLogicObj(belong.Id)`. The logic is fine. The trouble is the vocabulary. Other components, such as the effect component, say `m_parentLogicObj.m_gameObject`. Game-state code says `logicObj.GoBase`, `found.gbc`, `logic.dwId` and `logicObj.ObjId`. All of these name the same few concepts.

The root cause is that the base logic-object and component types never settled on one public name for these things. Each caller picked whatever member it found. I am moving the whole codebase onto a single set: `Owner` for the component's logic object, `GameObj` for its scene object, `ID` for the local object id, `ServerID` for the server key, `CompID` for a component's type id, and `StateMgr` for the state machine. These have to be renamed together in the base types and in every caller, or the project stops compiling. So this file is one piece of a wider, coordinated change and not a standalone edit.

In this file the work is mechanical. Every `belong` becomes `Owner`, and `belong.Id` becomes `Owner.ID`. I am deliberately not touching anything else. The numeric component IDs passed to `GetComp` stay as literals. The `faceTargetTime < 1f` and `scaleWarriorTo < 1f` guards and their `Slerp` progressions stay as they are. The sheep setup, with localScale `Vector3.one / 2` and zero local position, stays put, and so do `FaceForward`'s right/left choice and the 0.01 distance check in `LaunchSkill`. I could replace the literal IDs with an enum while I'm here, since the building code uses named IDs. But that mixes a behavioural risk into a pure rename, and it should be a separate step.

The edge cases are about timing, not values. Every access assumes the owner is already attached when `OnResLoaded` runs and when `Update`-style code touches the transform. That was true of `belong`, and it has to stay true of `Owner`. I need to check that the base component sets the new property at the same point the old field was set, and that nothing still assigns to the old name. I should also confirm that `Owner.ID` is the same value `belong.Id` returned. If `ID` were ever the server key instead of the local id, `DestroyLogicObj` would silently target the wrong object.

Beyond this file, the base logic-object and component types need the renamed members. The effect component's `ObjTypeToComp` becomes `CompID`, and its `m_parentLogicObj` uses become `Owner`. The building and formation game states need `ServerID`, `ID`, `GameObj` and `StateMgr`. Any remaining references to the old names elsewhere still need a search, including reflection or string-based lookups that the compiler would not catch.

For verification, a clean compile catches most of it. Beyond that, I want a test or play-through that pins down unchanged behaviour. After a skill with turning, the warrior ends up facing the target. Scaling reaches the configured multiple of the original scale. Turning into a sheep parents the model under the warrior's scene object, and turning back restores the children. Dying destroys exactly the warrior whose ID was spawned.